The read accessors on the server-backed collection wrapper — the indexer getter, Count, IndexOf, Contains, CopyTo and both enumerators — answer straight from the client-side copy. They never check with the server. After the client cache has been cleared, or when the server side has changed, callers can see stale or empty data unless they remember to call Sync themselves. Reads should reflect the server state whenever a connection exists. They should still work when no connection exists.

Right now every read path on this collection delegates directly to clientColn. The doc comment on the cache-clearing method says that further calls to any accessor will trigger a sync with the server. The read accessors I'm looking at don't do that, so the promise and the behaviour disagree. Sync() exists as a public method, but it calls srvColn.Sync() unconditionally. Putting that call into each getter would probably break detached use, where the collection is built or read without a live server. So I'll add a small private helper that checks srvColn.IsConnected first and only syncs when it is true. Then I'll call the helper at the top of IndexOf, the indexer's get, Contains, CopyTo, Count, and both the generic and non-generic GetEnumerator. The setter and the mutating members stay as they are. I'm not changing how Sync itself behaves.

One cost is that every read, including each Count check inside a loop, now goes through Sync. Whether that stays cheap depends on how srvColn.Sync handles an already-synced collection, and that still needs a look. Enumerators sync once when they are created, not on each step. Tests should cover three things. First, after clearing the cache on a connected collection, Count, the indexer, Contains and enumeration return the server's contents. Second, on a disconnected collection the same calls return the client data and don't throw. Third, CopyTo fills the array from freshly synced data.